The move and copy operations in the operations window work out where the "Identifier", "Path" and "Date Deleted" columns sit by passing the main form's center list view into a general column-lookup routine. After the related cleanup of the main form and shared components, that call no longer fits. Moving and copying items should keep finding these columns in the main list, without this window reaching into the main form's panel controls, so that cloned rows land in the destination view with the right identifier and path.

In the moving branch, and again in the copying branch once varWindowClosed is False, frmOperations computes column positions by calling GenerateListViewFieldIndex with a field name and modForms.frmMain.CenterListViewPanel.lstMain. Those indices are then used on the cloned ListViewItem that is re-added in the destination view. The lookup always targets the same control, the main form's lstMain, so passing it each time only ties this form to frmMain's internal layout. The main form and the work order control are being reworked anyway, with fully qualified ClientProperties references and renamed sub-item types, so this is a good moment to change how this window asks for column positions.

I'll ask frmMain for the index by field name alone, through a GenerateListViewFieldIndex member on modForms.frmMain, and let the main form resolve it against its own list. The alternative the code suggests is to keep the free helper and still pass CenterListViewPanel.lstMain. That works, but every caller then has to know which panel holds the list. The frmMain member has to exist and has to keep returning the same result the old lookup gave for the same list, including whatever it returns when a column is missing. I'll confirm that. Any other callers of the two-argument helper probably need the same change, which still needs a look.

This code seems to run off the UI thread, since the status updates go through Me.Invoke. The column reads touched frmMain's list before as well, so threading shouldn't change. A test should check that the returned indices for Identifier, Path and Date Deleted match the current column order of lstMain. It should also check that moved and copied rows keep their identifier and path values.